The update and download status handlers pass plain literal titles such as "Update Completed!", "Canceled!" and "Processing..." through string.Format, though there is nothing to format. That call adds noise and misleads readers into looking for placeholders. The same cleanup is wanted across the related code: no stray double semicolon, no redundant parentheses, no throwaway temporaries. The title text and the progress flag passed with each message must stay exactly the same.

Each of the callbacks OnUpdateCanceled, OnProcessingCompleted, OnProcessingCanceled, OnProcessingStarted and OnDownloadBatchCanceled, plus the completion path guarded by UpdateAndDownloadManager.IsWorking, wraps a fixed string in string.Format with no arguments before handing it to SetCustomTitle. None of these strings contains braces, so the call returns its input unchanged. Passing the literal directly gives the same text and the same boolean. I'm keeping the calls to SetCustomTitle rather than introducing constants or a helper, because the messages differ per event and each appears only a few times. The change stays purely cosmetic. A literal with a brace would need care, since string.Format would treat it as a format item and could throw. None of these literals has one, so dropping the call is exact.

The same tidy-up goes into neighbouring files. I remove the doubled semicolon after setting feed.ViewType, and the redundant parentheses around the "as Control" casts, the NumEnclosuresAvailableForDownload comparison and m_AutoSkip in the trace message. The temporaries for the start time and the current media item also go. The startTime inline stays equivalent because the right-hand side is evaluated before the assignment. No behaviour should change, so a test only needs to check that each handler still sets the same title text and progress flag as before.